The scan views are only exercised early in a game. Nothing checks them later, once turns have passed and a hero serves in a system. In that state the overview's rank bar graph and rank histogram need the prefabs for their axis steps, and the statistics need to record how many systems each empire knows at every turn. Without these the histogram cannot be drawn. I want a later-turn scenario covered end to end: the home system's management scan view shows its hero panel and labels its planets, and the galaxy overview's scan info panel shows the home system's rank histogram across the turns.

The existing test in this class starts a single game and listens for log errors. Nothing drives the game forward to a turn where the scan views have real history to show or a hero to display. The overview window's info panel already registers its histogram, its two polylines and its axes with their steps groups. What it lacks is anything to put into those steps groups, because no step prefabs are registered for the bar graph's ordinate, the histogram's ordinate or its abscissa. The histogram also plots known empires over time, so the statistics service needs a per-turn count of known systems. The statistics test elsewhere now expects that third empire stat definition alongside money and research.

I am writing a scenario test and not unit-testing the histogram in isolation. The failures that matter show up only when the whole chain runs together: turns end, snapshots accumulate, a hero is recruited and assigned through the real windows, and the scan overlay is toggled in both view levels. So I follow the player's path. First I make the academy and another major's home system Known to the player's empire, which stands in for what a fleet's sight would reveal. Then I end turns 1 and 2, wait for the hero recruitment notification, and pick and validate the first card that has a hero. After that I wait until the Department of Education reports an active hero and assert that it is the only one.

For the assignment I open the home system's management view level. I wait on its ColonyHeroSidePanel until it is visible and its assign button is enabled, then trigger its assign callback. In the HeroSelectionModalWindow I choose the single card for that hero and validate. I wait for IsAssigned and assert that the hero's role points at the home system. Ending turn 3 then gives the histogram three turns on its abscissa.

The scan part toggles the overlay's scan title callback in the management view. It checks that the hero panel is visible and that the planet labels, in order, match the home node's planets. It toggles the scan off again and closes the StarSystemScreen to return to the galaxy. It waits for the GalaxyViewLevel_GalaxyOverview level, toggles scan there, and waits for both the overview window and its info panel to be visible.

Several edge cases shape the waits. The recruitment window can appear a frame before its cards are filled, so I run one extra frame before reading the cards, and again after opening the selection window. Each wait ends after a frame budget instead of hanging, so a missing window becomes a failed assertion and not a stalled run. The info panel must name the home system specifically, not whichever system happened to be selected last.

The assertions pin down the behaviour I care about. The system name label matches the home system's localized name. The histogram's transform is visible and its abscissa maximum is 3, one per turn played. The known-empires polyline's first four points all sit at zero, which I read as the count of known colonies staying level at two across those turns. Finally, the collected error log must equal only the single expected startup message, so any exception from the new prefabs or the statistic fails the test.